The level's prop tests cover the door, the key and the TV, but nothing yet checks the flashlight, the wire cutters, the wire, the socket or the plug. These props have timed and backpack-driven behaviour that can regress silently. I want tests that play these props the way a player would. They should cover picking up the flashlight and watching it drain and flicker until a shake recharges it. They should also cover cutting the wire and powering the socket from the backpack, checking the events each step sends. While there, the tests that record props events should stop repeating the same listener setup.

The test class already has helpers for driving a level: View looks up a prop by id, TapProp and TakeProp interact with it, StandBefore positions the role, Marker reads a prop's marker, and Press hits a UI button. Two tests, the door-and-key one and the phone-and-TV one, each build a list of strings and register a listener on the props event (ConstKey.Event_PropsEvent) that appends every sent id. I'm about to write a third test that needs the same list. Copying those two lines again would make three copies, so I'll pull them into a small static Sent() that registers the listener and returns the list, and switch the two existing tests to it. Their behaviour stays the same; only the setup moves.

The flashlight test starts by tapping prop 7, which is cast to Flashligh. The name is misspelled in the type itself, so I have to match it. After the tap it should be Backpack.lightProp, be parented to Role.lightPoint, and have no marker left. The drain timing is the delicate part. I run 119 seconds and expect full intensity, then allow up to 2 more seconds for intensity to fall below 0.5. That brackets the moment of exhaustion without my asserting the exact frame. Once drained, the comment I'm writing says it flickers for 2 s in every 5 s. So after another 2 seconds the light should be back above 0.9, and within 4 more it should dip again. I use RunUntil with windows rather than exact timestamps so frame granularity can't make the test flaky.

The recharge comes from a shake. I set Input.gyro.rotationRateUnbiased to a nonzero vector for 0.1 seconds, then reset it to zero so the fake input can't leak into later frames or tests. Intensity should be exactly 1 right away. Then over 10 seconds it should never drop below 1. That shows the shake restored the charge rather than just landing between two flickers.

The second new test covers the wire (12, WireProp), the cutters (13), the socket (14, ElectricProp) and the plug (15). First I assert the starting state in one tuple: both locked, and each has exactly one unlockProp. If the level data changes, that fails clearly before the interaction steps do. The player takes both items, then taps the wire. That should open the KnapsackUI, and pressing Bag.useButton should unlock the wire and hide both the wire and the cutters. Only "104" should have been sent at that point.

Tapping the socket goes through the same backpack flow. After the use press the socket is unlocked, the plug is reparented under socket.trans[0] and is active, and the socket has no marker. Backpack.propsViews ends up empty, since both carried items were consumed. The event list then reads "104", "105" in that order. Asserting the whole sequence, not just that the list contains an id, catches duplicates and reordering.

Nothing outside this test file has to change. One point still needs a look: the shake threshold in the flashlight code. A rotation rate of 1 on the y axis has to count as a shake, and if it doesn't, the recharge assertion will show it immediately.